Saving a new equipment monitor, meaning a project with its list of equipment details, is not reliable. After the master row is saved, its ID is looked up as the highest ID in the table. If another save commits in between, the details can be attached to someone else's project. If the detail list is missing, or one detail fails to save, the master row and any earlier details stay in the database anyway, leaving a half-saved project. A save should either store the whole project with its own details or store nothing.

Right now the insert action builds an EquipmentMonitorMaster from model2, adds it and calls SaveChanges. It then works out the new key with a Max() over EquipmentMonitorID across the whole EquipmentMonitorMasters set. Every detail row is stamped with that number. The key only belongs to this master if no other insert commits between the save and the query. When two users create projects at nearly the same time, one project's details can land under the other's master. Entity Framework already writes the generated key back into emm after SaveChanges, so I can simply read emm.EquipmentMonitorID. That removes the race without another round trip.

The second problem is partial saves. The master is committed first. The loop over model then calls SaveChanges once per detail, and each call commits on its own. A null model from binding throws at the foreach, and by then the master is already stored with no details. A failure on the third detail leaves the master and the first two details behind. I'll wrap the whole body in db.Database.BeginTransaction() and commit only after the loop finishes. An exception then leaves the using block without Commit, and disposing the transaction rolls back the master and every detail written so far. I could have kept a single SaveChanges at the end by adding the details through a navigation property, but that changes how the entities are built. An explicit transaction keeps the existing per-row saves and the existing outer try/catch and its responses unchanged. The same transaction pattern is being applied to the demobilisation action, so this keeps the controllers consistent.

The EUID.ToString() != null check is always true, because an int's ToString never returns null. I'm leaving it in place to keep the change narrow, and its comment still says so. The comments about the null list and per-row saves need rewording, because the outcome is now a rollback rather than a stranded master. An empty detail list is not an error: the loop doesn't run and the transaction commits a master with no details, exactly as before. The catch block sits outside the using, so the rollback has already happened by the time the error response goes out.

Elsewhere, the procurement controller has the same Max()-based lookup for Equipment_ProcurementID and needs the same read-back from eq. Its comments describe the ID as the highest in the table and need updating too. The demobilisation action is getting a transaction, and both the mobilisation and demobilisation actions are getting anti-forgery validation in the same change, so their tests now post with a page that carries the token.

A test should make another request's row commit right after each save of this request. It should then check that every detail row points at this request's own master. That is the shape of the procurement test with rows committed between saves. A second test should post a detail list whose last row fails. It should check that no master row and no detail rows remain for that project name, and that a null list likewise leaves no master behind.